The district plan code is hard to read and easy to get wrong. District IDs 0 and -1 appear as bare numbers, with nothing saying that one means "unassigned" and the other means "belongs to several districts". Local variables carry throwaway names like uogTest and tempList, and some methods route a value through a temporary variable for no reason. I want this class cleaned up so the sentinel district IDs read by meaning and the local names say what they hold. Behaviour must not change. This matters because the move and cut logic depends on those sentinel values.

In the district plan class, the sentinel district IDs are written as raw integers. DistrictCut passes 0 into MoveShapesToNewDistrict, which means "unassign these shapes". The move routine filters out nodes whose districtID is 0 or -1 before it records which districts changed. It also resets targetDistrictID to 0 when every unlocked node already sits in the target district. A reader has to know by heart that 0 is unassigned and -1 is the multi-district marker. Someone editing one of these spots could easily get the pairing wrong.

I plan to write them as CensusGeometryConstants.unassignedDistrictID and CensusGeometryConstants.multiDistrictID. The names come from the census geometry side, since that is where districtID values on CensusGeometryNode get their meaning. I still need to confirm that those constants exist there and hold exactly 0 and -1. If they don't, they have to be added with those values, or this stops being a pure refactor. I am choosing named constants over a private enum or local consts in this class. The same sentinels are probably checked elsewhere in the geometry code, and one shared definition keeps them consistent.

The same pass fixes the local names. In the move routine, uogTest becomes censusBlockList, because it holds the blocks returned by GetCensusBlocksFromUogIDList. tempList becomes sourceDistrictIDs, because it holds the distinct districts the moved blocks came from. Two methods store a result in a variable only to return it on the next line: the KML export that serializes via kml.Serialize, and LoadDistrictPlanFromDOJ. Both will return the call directly. The sub-shape loop declares an outer subShape and copies each subShapeWork into it before adding it. That becomes a plain foreach over subShape for both the shape list and the hole list.

Edge cases need care because this must stay behaviour-neutral. The foreach rewrite is safe only if the outer subShape variable is not read after the loops. That needs a check in the rest of that block. The filter on sourceDistrictIDs must keep both exclusions with the same && logic. The "nothing to move" reset must still hit only when the count of nodes outside the target is zero. Returning the MemoryStream directly leaves its position and ownership as they were.

Related files get the same treatment so the naming is consistent. The KML builder's i2/foo loop vars become polygonIndex and ring, and the split arrays become coordPairs and lonLat. The snapshot loader's byte arrays become compressedData and objectData. In the district plan types loader, RaiseCensusGeometryInitialized is misnamed, since it actually fires DistrictPlanTypesInitialized. It becomes RaiseDistrictPlanTypesInitialized, together with its region label and its call site. It is private static, so nothing outside that class should break, though I will search to be sure.

Tests should pin down the sentinel behaviour. DistrictCut should leave the cut blocks with districtID equal to the unassigned value, and the clipboard should hold the same UOG IDs. Moving blocks that start unassigned or multi-district should not add 0 or -1 to changedDistrictsList. Moving blocks that are already all in the target should send them to unassigned. A KML export and reimport round trip, plus a snapshot load, should give the same results as before.